When pressing OK on a popup triggers another popup (for example, the Facebook network-timeout logout notice shown right after a previous popup), the new popup vanishes a moment later. The chained popup should stay visible until it is dismissed, so the player can read it and press OK to continue.

In OnOkPressed I reset Time.timeScale, run OkButtonAction, then play the Popup and popupScaleAnimation tweens backwards and Invoke DisablePopup after Popup.duration. If the action opens a new popup through ShowPopupWithSingleOption or the IgnoringTimescale variant, the close that follows is aimed at the new popup. The backwards tweens and the delayed DisablePopup hide the popup that was just opened. The ignoring-timescale variant leaves timeScale alone, so the Invoke fires. The normal variant sets timeScale to 0, which probably only postpones the hide until time resumes.

I'll start the close sequence first and call OkButtonAction last, so any popup it opens is set up after the close tweens have started. That alone doesn't stop the pending Invoke, so both show methods will call CancelInvoke("DisablePopup") before activating. I still need to check that the show methods replay the tweens forward after a DOPlayBackwards. The test should chain two popups, advance past the popup duration, and confirm the second one can still be OK'd so the flow continues.